FillTemplateList in the tools options page allocates a 256-element array for the template file names, then immediately replaces it with the result of the directory lookup. The comment describes this replacement. Please drop the wasted allocation and keep the comment accurate, with listing behaviour unchanged.

Right now tFileNames is initialised to a new 256-slot String array and then reassigned a few statements later, after the other locals are declared. It gets either Directory.GetFiles on TemplateFileNames[0] with the "*.cht" pattern, or an empty array when that directory does not exist. The first array is never read, so it is only garbage. The comment above the assignment explains that the GetFiles result replaces the 256-slot one, which just documents the waste. I declare tFileNames without an initialiser instead. C# definite assignment is satisfied because the very next use assigns it on both branches of the conditional. I am not moving the declaration down to the assignment, so the local block stays as it is.

I trim the comment to the two facts that matter: only top-level *.cht files are listed, and a missing directory lists nothing. Nothing else needs changing. A test should confirm that lstTemplateFiles still fills from an existing directory and ends up empty when TemplateFileNames[0] points at a directory that is gone.